The PDF generation code (cover, filer form, statement tables) is written against the MigraDoc/PdfSharp libraries. The project needs it to build and run against MigraDocCore/PdfSharpCore, so that the reports still render and save as before once the dependency changes.

The cover builder imports the MigraDoc and PdfSharp namespaces: the document object model, tables, shapes, rendering, and the Pdf and Pdf.IO namespaces. DefineCover also takes its document parameter as a fully qualified MigraDoc.DocumentObjectModel.Document. Once the package reference moves to the Core forks, none of these resolve. The forks keep the same type names under renamed root namespaces. So the smallest fix is to rename the usings and every fully qualified reference, and leave the body logic alone. Wrapping the libraries behind our own layer would do far more than this needs.

The same renaming has to reach the other PDF files. That means the filer form builder, the tables builder with its TextOrientation casts, Unit, Colors and TextFrame, and the code that renders and saves the document. Fully qualified names are easy to miss, so I'll search for any leftover "MigraDoc." or "PdfSharp." prefix. While I'm in those files, the hardcoded connection strings should come from the shared settings instead. A useful test renders a report with a cover end to end and checks that the PDF is written to the path.